The main window's QQ contact buttons and the About dialog's info label do not show the branded company's contact details. Company name, phone, email, two QQ numbers and WeChat should come from the OEM settings in app configuration, so each branded build shows its own contacts.

The config loader already reads OEM_ProName, OEM_ProNameEx and OEM_Weburl from AppSettings into PubVaraint, each defaulting to an empty string when the key is absent. Contact details are not read that way, so Frmmain's LBQQ1/LBQQ2 buttons and FrmAbout's lbinfo label cannot reflect a reseller's settings. I'll add OEM_CompName, OEM_Telno, OEM_Email, OEM_QQ1, OEM_QQ2 and OEM_WxNO using the same `?? ""` pattern. That keeps missing keys as empty strings instead of null. Both forms then need a look so they fill their controls from these values.

The test should log in as admin, build Frmmain, and check that LBQQ1 reads "800012345" and LBQQ2 reads "800067890". It should then build FrmAbout and check that lbinfo contains each labelled line: 公司, 电话, 邮箱, the two QQ numbers separated by a space, and 微信. This assumes the test config supplies those OEM values, so it probably needs those keys added.